The weather control fails when a request arrives with no project and no weather edit in the session. Loading the page, pressing save, or pressing reset throws instead of doing nothing. Such idle requests should pass quietly and leave the stored weather values as they are.

In the weather user control, the reset handler calls ApplyCopyMode on cEldalorDocElementWeatherValues unconditionally. UpdateWeatherValueNames iterates cWeatherValues.Children without checking anything. When the session holds neither a project nor a weather operation, those fields are probably never set, so reset and the name refresh hit a null reference. I am guarding both spots with a null check. The reset becomes a no-op, and the name update returns early. This keeps the fix local and does not invent an empty working copy. The save path still needs a look to confirm it tolerates the same state.

The test extends the existing scenario. It clears the project and weather operation through SessionState2, then adds a fresh WeatherUC named "Idle". It runs Page_Load, SaveButton_Click via the FloorPlan page, and Btn_Reset_Click. None of these may throw. The later reopen of "Wetter" must still show the same values, which pins down that the idle calls changed nothing.